In the view-model code that fills PDF form fields, two field-filling loops each keep an `index` counter. It is set to zero and incremented once per field but never read, so it is dead code that makes the loops harder to read and may raise unused-assignment warnings. Please remove it. Form filling, field offsets and the caption must behave exactly as they do now.

There are two almost identical blocks in this class. Each runs only when `fillPDF` and its `Fields` are non-null and non-empty. Inside, the code walks `fillPDF.Fields.Keys`, works out `currFontSize` from `_settings.FntTextSize`, and shifts each field's rectangle by `_settings.FLeft` and `_settings.FTop`. Before each loop it declares `int index = 0`, and it increments `index` at the end of every pass. Nothing in the loop bodies reads that variable, so it probably dates from an earlier, index-based way of naming or positioning fields that was later replaced by iterating the keys. I'll still search each method body for any other use of `index` before deleting it.

I could make the counter do something, for example use it for ordering or logging. But nothing needs it, so the cleaner fix is to delete both the declaration and the increment in both blocks. After that the loops produce the same field values and rectangles, and the later `fillPDF.SetField("F0", _settings.Caption)` call stays as it is. No other code should need to change. A regression test, if one exists, should fill a template with several fields and check that the rectangle coordinates and the F0 caption match what is produced today.